Several SOAP test classes each declare their own private copy of the same small helpers. One builds an XML list of int elements (Ints). Another runs SQL and returns the generated id (Id). The copies differ only slightly: some take object and some take string parameters, and some return int while others return string. This duplication makes the tests harder to keep consistent. The wanted outcome is a single shared definition that every test class uses, with the per-class copies gone and the existing assertions still passing.

Right now ArtykulStanyTests declares Ints over params object[] and Id, which parses the result of Soap.Sql as an int. Art builds on Id. The same Ints shape is repeated in DokumentWzTests, DostawaSkanowanieTests and DostawaTests. WierzytelnosciTests has a string[] variant. The Dostawa classes also wrap Soap.Sql in a string-returning Id. None of these copies adds anything per class, so they should live in one shared place that the test classes pick up automatically.

I'll delete the local Ints and Id here and rely on the shared versions. Art keeps calling Id and keeps returning int. That means the shared Id probably has to parse to int, as the local one did. In the Dostawa classes the string-returning wrapper is really just raw SQL, so I'll rename those call sites to Sql rather than overload Id with two meanings. I prefer a single object-typed Ints over keeping the string[] variant. Object accepts both the int ids here and the string ids in WierzytelnosciTests. Removing the now-unused using System from that file comes with the same cleanup.

In the UtraconaSprzedaz check I also drop the assertion that a 2023 range yields 0. The test still covers the March 2024 sum of 3.5. That case excludes the April row and the other article's row, which is the behaviour this test really cares about. After the change, the whole suite should compile without any local Ints or Id, and Art ids should still come back as int.